The session list page in the K01 platform pages uses designer fields named column0 through column6 for its ListView column headers. The names say nothing about what each column holds: Start, Duration, Respawns, Crashes, Syncs, Distance and Temperature. Anyone reading or changing the page has to look up the designer code to learn which index is which. Nothing in the UI should change: same columns, same order, same captions, same widths. The wanted outcome is column fields whose names match their content, in line with the renaming being done for the servo list on another page.

The designer code for this page builds a ListView called listSessions and fills it with seven ColumnHeader fields, column0 through column6. The order is Start (130 wide), Duration (80), Respawns (70), Crashes (60), Syncs (50), Distance (70) and Temperature (80). The list docks to Fill, uses FullRowSelect and the Details view. The page also has a labelDescription and a timerGUI created from the components container. None of this is broken. The problem is that the numeric suffixes carry no meaning, so any code that uses a column header has to rely on its index.

I plan to rename each field after its caption: columnStart, columnDuration, columnRespawns, columnCrashes, columnSyncs, columnDistance and columnTemperature. The servo page is getting the same treatment. There columnServo0 through columnServo8 become columnServoName, columnServoPosition and so on. Using the same naming style keeps the two pages consistent. Another option would be to leave the names alone and add comments next to the captions. Comments do not help anyone who meets the field in code-behind or in the designer's property grid, so renaming is better.

Every place the designer names a field has to change together. That covers the constructor calls near the top of InitializeComponent, the array passed to Columns.AddRange, the per-column property blocks and their "// columnX" comment headers, and the private field declarations at the bottom. The AddRange order must stay exactly the same, because the position in that array decides where each column appears. Each Text and Width value moves to its renamed field unchanged, so the captions and widths stay the same.

The main risk is outside this designer file. The page's code-behind probably refers to some of these fields, for example when it fills subitems or resizes columns. Any remaining reference to column0 through column6 would fail to compile, so I still need to check the partial class. The compiler will catch missed names, which makes the rename fairly safe. What it cannot catch is code that looks up columns by Name string. These ColumnHeaders set no Name property in the lines I'm changing, so that lookup probably doesn't apply, but I should confirm there is no reflection or resource lookup that uses the old identifiers. Designer .resx files can also key entries by field name. If this page has a localized resx, entries under the old names would stop applying, so that needs a look as well.

Behaviour should be exactly the same at runtime. The rows added to listSessions still map to their columns by index, not by field name. The timer and the label are left as they are.

For testing, a check that opens the page and inspects listSessions.Columns would fix the important facts: seven columns, in the order Start, Duration, Respawns, Crashes, Syncs, Distance, Temperature, with widths 130, 80, 70, 60, 50, 70 and 80. Reopening the form in the Visual Studio designer is also worth doing. It confirms the designer still parses InitializeComponent and doesn't regenerate or drop any of the renamed headers.